Working out staff commission for a goods-consumption bill a second time, through the order-queue path (GoodsConsumeCalculateStaff), adds a new set of commission entries next to the old ones, so staff earn twice for the same bill. Recalculating a bill should replace its commission entries, just as it already does when the commission is set from the consume screen.

Right now SetGoodsConsumeCalculateStaffCommission starts by loading the bill's existing records through StaffCommissionLogService.GetCommissionReportList(model.BillCode). It marks each non-null one for deletion on _StaffCommissionLogRepository. The new records are then created, and one _UnitOfWork.Commit saves both. The queue path calls GoodsConsumeCalculateStaffCommission directly and then commits, with no clearing step first. So every rerun of that path stacks another copy of the bill's commissions. The cause is that the clearing logic lives inline in only one entry point.

I'll move that loop into a private helper that takes a bill code and only marks the deletions, leaving the commit to the caller. SetGoodsConsumeCalculateStaffCommission calls it in place of the inline code, so its behaviour stays the same. The queue path calls it with orderInfo.BillCode just before calculating, so the deletions and the new rows go out in its existing commit. I don't want the helper to commit by itself. That would split one recalculation into two saves, and a failure between them would leave the bill with no commissions. The null list and null items are still skipped, so a first calculation with nothing to clear is unaffected. The goods commission test should run GoodsConsumeCalculateStaff on "at-gs-o" twice and still expect exactly the entries that a single run gives.